In the button class, each of the three places that rebuild the touch polygon stores its reference point in a local called `WorldPosition`. That value is the result of `Camera.main.WorldToScreenPoint`, so it is a screen-space point, not a world position. It is then used to offset the touch-area points, to position the fallback rectangle, and as the rotation pivot. Anyone reading or changing the hit-testing code can be misled into thinking the polygon is built in world units. The variable should be named so that it is clearly a screen position. Behaviour must not change.

In all three rebuild blocks, the same line projects the button's transform position, with z forced to 0, through `Camera.main.WorldToScreenPoint` into a `Vector2`. That `Vector2` is named `WorldPosition`. Everything after it works in screen pixels. Each `VectorTouchArea` point is scaled by `lossyScale` and has the projected x and y added. The fallback `Rect` built from the first sprite's texture size starts at the projected point, is scaled by `HScreen.GetScaleX()/GetScaleY()` divided by `HCamera.Scale`, and is then centred. `m_plTouchArea.Rotate` uses the projected point as its pivot whenever `rotation.z` is nonzero. So the polygon lives in screen space throughout, and the name says the opposite.

The cause is plain mislabelling. Someone debugging a touch miss can easily assume the points are world units and go looking for a camera conversion that has already happened. The PascalCase name also reads like a field or property, not a local, which adds to the confusion. The file's own locals use a `vt` prefix for vectors (`vtTemp`, `vtsize`) and an `m_` prefix for members (`m_vtLastPos`, `m_plTouchArea`). Renaming the local to `vtScreenPos` matches that convention and states what the value is.

I am choosing a rename only, not pulling the three nearly identical blocks into a shared helper. That helper is tempting, since the blocks differ only in indentation and comments. But doing it would change control flow and raise the question of whether all three callers really want identical behaviour, and that goes beyond a naming fix. The variable is also a local in each block, so it stays separate from the transform's actual `position`, which the code compares against `m_vtLastPos` and keeps using unchanged.

Every use inside each block has to change: the declaration, the two additions to `vtTemp`, the `Rect` constructor, and the `Rotate` pivot. That is three blocks with the same five sites each. Missing one would not compile, because the old name would no longer exist in that scope, so the compiler will catch any I overlook. No other files refer to a local, so nothing outside this class needs to change. The existing comment about custom points being offset "from the button's screen point" already describes it correctly and needs no edit.

On edge cases, there are none new, because behaviour is identical. The existing quirks stay as they are. A null `VectorTouchArea` still throws, as the comment warns. The rebuild condition still ignores rotation-only changes. The rotation check still reads the quaternion's `z` component, not the Euler angle. I am leaving those alone on purpose, since this is a rename and not a behaviour fix.

No new test is strictly needed for a pure rename. If hit-testing tests exist, they should keep passing unchanged. A useful guard would build a button at a known position and scale with a known camera, and assert that the touch polygon's points match the projected screen point plus the scaled offsets, both with and without `VectorTouchAreaFromCenter`. That pins down the screen-space meaning the new name now claims.